The mapping from OTP request and verify failures to user-facing messages in ForgotPasscodeViewModel can only be exercised by driving the whole view model through a failing API call. That makes it awkward to check that each HTTP status shows the intended localized text: rate limiting, delivery outages, a missing account, invalid input, an invalid code, and the generic server error. I want this status-to-message mapping testable on its own, given an exception and a localizer, without building the view model. Runtime behaviour stays exactly as it is.

Right now MapOtpRequestError and MapOtpVerifyError are private instance methods. They switch on OnboardingApiException.StatusCode and resolve keys through the view model's L helper. The request mapping sends BadRequest to Login_Error_OtpInvalidInput, NotFound to Login_Error_OtpAccountNotFound, TooManyRequests to Login_Error_OtpRateLimited, and BadGateway, ServiceUnavailable or GatewayTimeout to Login_Error_OtpDeliveryUnavailable. Everything else goes to Login_Error_OtpServerError. The verify mapping only distinguishes BadRequest (Login_Error_OtpInvalidCode) and TooManyRequests, and everything else falls to the server error. The only instance state either method needs is the localizer behind L, and that is the only reason they can't be tested directly.

I'll make both internal static and pass the Localizer in explicitly, indexing it with the same keys L used. The two catch blocks then pass _localizer. I'm assuming L is a thin wrapper over _localizer[key]; I should confirm it does nothing extra, such as a fallback or formatting, or messages could change quietly. The alternative is to keep them instance methods and build a view model in tests. That drags in every constructor dependency just to check a switch, so a static function of exception plus localizer is the cleaner seam. Making them internal means the test project needs InternalsVisibleTo. I'll check whether the assembly already grants it, and add it if not.

Tests should pin every branch. For the request mapping, each of the three gateway statuses should map to the delivery-unavailable key, and some unlisted code such as InternalServerError should fall through to the server error. For the verify mapping, NotFound and the gateway statuses should land on the generic server error, not the request-side messages, because that asymmetry is intentional. The tests need an OnboardingApiException built with a given status and a Localizer whose output reveals which key was looked up, so each assertion ties a status to a key.